When content is put into a multi-tab tab that is not the selected one, it appears on top of the selected tab's content. It should stay hidden until its tab is selected. Content put into the already selected tab should still show straight away.

AddControlAt adds the control to pnlShow, docks it at 0,0 and never touches its visibility. Its comment claims the control "is not made visible here", but a new control such as a Panel is visible by default. So it lands in the shared panel over whatever the selected tab is showing. I will set aimControl.Visible from MultiTabs[index].IsSelected. Forcing it to false would also keep a non-selected tab's content hidden, but content added to the tab that is already selected would then stay blank until someone clicks away and back. The comment needs rewording to match the new behaviour.

The test switches to the multi-tab view and selects tab 0. It then adds a new tab and puts a Panel into it by its DisplayIndex. It asserts that AddControlAt returns true and that the page is not visible. It also asserts that the multi-tab control itself is visible. Without that check, page.Visible could read false only because a parent is hidden. The tab is removed in a finally block so other tests are not affected.